On iOS, every value in a push payload reaches the notification handler as text, so a boolean such as "webFallback": true in a marketing push's "urls" arrives as a string and is misread. As a result the push's alternative link is never opened. Payload values should keep their JSON types (strings, numbers, booleans), matching what the rest of the handling expects.

ToData currently turns an NSDictionary payload into a Dictionary<string, object>. It keeps nested dictionaries, such as "urls" and "aps", as dictionaries and calls ToString on everything else. A JSON true therefore arrives as an NSNumber and becomes its string form, probably "1". Code that checks "urls.webFallback" as a bool then never sees true. The fix is to keep the JSON types. I'll switch on the value: a nested NSDictionary recurses as before, an NSNumber stays a number, and any other value falls back to ToString.

The catch is that Foundation represents JSON booleans as NSNumber too. I'll tell them apart with ObjCType "c", the char encoding a boolean NSNumber reports, and turn those into BoolValue. All other numbers become doubles, which matches what a JSON parser would usually give. The bool case has to come before the general NSNumber case. Null values still become null through value?.ToString(). The test should send a push whose urls has webFallback true together with an alt link and a web link, and assert that the alt link opens. The earlier push with only "web" must still open the web link exactly once.